The printing helpers in UtilImpressao still look entities up by their old key names (idObjeto, idVeiculo, idStatus, idTipo). The data models now use renamed keys such as idObjetosProd, idVeiculos, idStatusNFE and idTipoDocumentoNFE, so these helpers no longer line up with the models. Report rows for service orders and for fiscal documents need to resolve product objects, vehicles, NF-e status and document type again, so printed reports show the right descriptions instead of empty cells or failing to build.

In this report-building code each row resolves a description from an in-memory list. A product object is looked up through ObjetosProdCadastrados with FirstOrDefault on idObjeto. A vehicle is looked up in VeiculosCadastrados on idVeiculo. The NF-e status and document type come from DicionariosMem.GetStatusNFE and GetTipoDocumentoNFE, matched against item.idStatus and item.idTipo. The models now name these keys idObjetosProd, idVeiculos, idStatusNFE and idTipoDocumentoNFE. The same kind of rename appears elsewhere in the helpers, for example idFormaPagamento, idFornecedores and idArquivosXML. So these comparisons refer to members that probably no longer exist.

I want to rename the member accesses on both sides of each lambda and keep the lookups themselves unchanged. I considered adding mapping properties or aliases on the models so the old names keep working. That would hide the rename and leave two names for one key, and the sibling UtilImpressao files already switch directly to the new names. The null-check fallbacks stay exactly as they are. An unmatched or null id still leaves idObjetoOs, Veiculo, status or tipoDoc at their defaults, and for status and tipoDoc that default is an empty string. CodificaTextoHtml still encodes the status and document-type cells.

Other partial files of UtilImpressao and Util need the same renames, and that work belongs to the same effort. One grouping block still compares v.Id against the vehicle id, and it needs a look to confirm Veiculos really has that member. A test should print a service-order report and an NF-e report whose items reference an existing product object, vehicle, status and document type, and check that each description appears. It should also check that an unknown id gives an empty cell in the status and document-type columns.